Our view models build a fresh PropertyChangedEventArgs every time they raise a change notification. In long lists such as the language picker, that adds avoidable allocations and garbage-collection churn. Each property's notification should use one shared, reusable instance. Binding behaviour and language sorting must stay exactly as they are today.

LanguageInfoItem raises change notifications by property name. That probably means a new event-args object for every raise, and this item exists once per language in the picker, so the cost adds up. My plan is a private nested static holder inside the class, with one readonly PropertyChangedEventArgs each for DefaultTag and IsSelected, built from nameof so renames stay checked by the compiler. I prefer this to a shared dictionary keyed by string because it needs no lookup and keeps each class's notifications next to the class. The same pattern is being applied across the other view models. The existing RaisePropertyChanged calls for TargetLanguageName and LocalizedLanguageName still pass names. I still need to check which setters should switch to the cached instances.

The comparer's parameter is now called displayTextProvider instead of keySelector. The call in CompareTo uses a named argument, so it must be updated or it won't compile. The lambda still maps each key to its own item's target-language name. Tests should check that the events still carry the right PropertyName values and that sorting by localized name is unchanged.